Sound effects across the game are triggered with bare integers: GameShop calls Sound.Play(1), (3), (9) and (10), and the dialogs and main game do the same. Nobody reading a call can tell which sound it plays, and a wrong or mistyped number goes unnoticed. Every call site should name the sound it plays, so the code reads clearly and the sounds are easier to keep straight.

In GameShop the sound on opening the shop, on clicking a build item in OnStartBuild, and on opening and closing the info panel are all plain literals. The same literals repeat in other files. 17 plays when a dialog opens, 2 when one closes, 12 when orders open, 24 on level-up, and 26/27 for paper-style popups. The meaning of each number lives only in whatever table Sound indexes into. That makes shared sounds such as 24, used by LevelUpDialog and LeaderboardRewardDialog, look like coincidence rather than intent. I want named constants on the Sound class, for example SND_OPEN_SHOP, SND_SHOP_INFO_CLICKED and SND_CLOSE_DIALOG, used at every call site.

I keep them as integer constants rather than an enum. That way Sound.Play keeps its signature, and any caller I don't convert still compiles. Each constant must hold exactly the old number, or a sound silently changes. So I map each literal once and reuse that name everywhere it appears: GameShop, BigDialog, MainGame, the quest dialogs and the popup windows. I should grep for any leftover numeric Sound.Play calls. There is no behaviour to test beyond the values. A check that each constant equals its former literal, or a quick listen to each dialog, pins it down.